The CSV reader's parsing works, but it is hard to follow. Its delimiter and quote checks go through helpers with unclear names, so a reader cannot tell which character each check uses. The empty-line setting is called `ReadOptions`, which does not say what it controls. I want the reader to use our existing two-character abstraction, with comma as the delimiter and double quote as the quote character. The setting should be expressed as `EmptyLineBehavior`. Parsing results must stay exactly the same for both the `TextReader` and the file-path constructors.

Today `CsvReader` implements `IRecordReader` and stores a `ReadOptions` value. That value decides what an empty line means: `NoColumns` clears the columns and returns true, `Ignore` skips the line, and `EndOfFile` returns false. In the column loop, the quoted path is chosen when the current character equals `mad()`. Inside a quoted field, `mad()` again marks either a doubled quote or the closing quote. The unquoted path searches for `mab()` with `IndexOf` from the current position and runs to the end of the line when it finds nothing. From that use, `mad()` acts as the quote character and `mab()` as the delimiter. The names themselves are unclear, and that opacity is the whole problem.

The project already has a `TwoCharBuffer` base that holds a `buffer` and exposes `GetFirstChar` and `GetSecondChar`. I could swap in two private constants instead. Inheriting from that base, though, gives the reader the same vocabulary as the rest of the code, and the configuration stays in one field. So `CsvReader` will derive from `TwoCharBuffer`, and each constructor will fill the buffer with comma first and double quote second. Delimiter lookups become `GetFirstChar()` and quote lookups become `GetSecondChar()`. The stored option becomes `EmptyLineBehavior`, with the same three members used in the switch.

The order inside the buffer matters. If the two characters are swapped, the reader silently treats quotes as delimiters. Both constructors have to assign the buffer, because a missed one would probably leave the getters reading an unset field. Dropping `IRecordReader` from the declaration means I still need to check whether `TwoCharBuffer` supplies it, and whether any caller holds the reader through that interface. I also need to check whether `mad`/`mab` are still referenced elsewhere in the partial class, and whether callers pass `ReadOptions` explicitly.

Tests should cover both constructors with identical input. They should include a quoted field containing a comma, a doubled quote collapsing to one quote, a quote directly before the end of the line, and a trailing unquoted field with no delimiter. Each of the three `EmptyLineBehavior` values should be exercised on an empty line.